The public `GetCrypto` on the licence manager forwards to a service method with an unclear name, and the algorithm lookup it depends on sits apart from the rest of the licence service. Calling it by algorithm name should work reliably. Known names in any letter case should return a helper with a 32-byte IV, and unknown names should return null.

Right now `GetCrypto` lives in this class under the `GalsaTix` namespace. It lowercases the name and checks it against twofish, serpent, safer+, rijndael, mars and rc6. Each match gets a new `CryptoHelper` with a 32-byte IV, and anything else gets null. The static `GetCrypto` on the public facade calls `GalsaTixService.봆`, whose name is unclear and doesn't say what it does. I'm moving the method as it is into the service class in `GalsaTix.Services`, next to `GetRelatedLicensesPrivate`, so the facade can call `GalsaTixService.GetCrypto` directly.

I'll keep the six branches exactly as they are and not fold them into a lookup set, so behaviour can't drift during a move. The service file needs a using for `GalsaTix.Services.InternalCrypto`. I'm dropping the `[NotNull]` annotation, which was only a hint anyway. A null name still fails at `ToLower`. A test should check that a mixed-case "Safer+" gives an IV of length 32 and that an unlisted name like "des" gives null. Other callers of the old location still need a look.